The version-parsing code in the MTP channel assigns the parsed version object to a local and then returns it in a separate statement. This is noise, and it differs from the tidier style being adopted in the matching network path. Make it a direct return with identical parsing.

The MTP GCH parser builds a GchVersionData from versionData. It reads five UInt32 fields with BitConverter at offsets 0, 4, 8, 12 and 16, assigns the object to a local named result, and then returns result. The local serves no purpose. The network-side GetVersionData is being cleaned up in the same way: its message locals are being inlined and its magic IDs replaced with enum codes. I want both parsers to look alike, so a reader comparing them sees the shared 20-byte layout rather than incidental differences.

I will return the object initializer directly. The field assignments and offsets stay exactly as they are, so behaviour, host byte order, and the existing exception when the buffer is shorter than 20 bytes do not change. I am not merging the two parsers into a shared helper here. That is a larger step. Existing tests that check each field against a known 20-byte buffer are probably enough to pin this down, because nothing observable changes.